In `Describe(GameObject go)`, the local that collects the names of non-engine MonoBehaviour scripts is called `games`. That name is misleading, since the list holds script type names, not games. Readers of the describer should see at a glance what the list holds. The output must not change.

`Describe` builds a StringBuilder. It takes every MonoBehaviour on the object and filters out those whose type's Assembly is the same one that defines GameObject. It keeps the type names of the rest. If any remain, it appends them inside braces, comma-separated. The variable holding that list is `games`, which suggests game instances or sessions rather than game-defined script names. `gameScripts` says what it holds: script components that come from the game's code rather than the engine.

This is purely a rename of a local. Its two uses in the same method are the filter assignment and the `Count`/`Join` line, and both change together. No other code can reference a method-local, so nothing else needs updating. Behaviour is identical: the same filter, the same formatting, and the same empty case where nothing is appended. Any existing test of `Describe` output should still pass unchanged. A check that a GameObject with one custom script yields the braced name is enough to confirm it.